The playback toggle can't be used yet. Nothing outside the class can create one or call a toggle on it. Its static constructor calls a setup routine that doesn't exist, so the step table is never filled in. I want a public constructor and a public `Toggle` method. The first call should pause whatever media is playing and remember that it did. The next call should resume only the media it paused, so users can flip playback with one action.

The class already has a static `stateHandlers` array and step functions with the signature (ref next, ref action, ref target, self), plus `Finish`, which sets the result to 0. The static constructor calls `GenitivegetDecoderFallback`, but that method has no body yet, so I have to write it and fill the table. I'll follow the layout `VolumeDucker` uses. Slot 0 is `Finish`, used as the constructor's body. Slot 1 is `SelectNextState`, which picks 3 when `isActive` is set and 2 otherwise. Slot 2 is `Activate`, which pauses and remembers. Slot 3 is `Deactivate`, which resumes. Both entry points run the same dispatch loop. It sets action to -1, calls the handler at `next` through a typed function pointer, and repeats while action stays -1. The constructor starts at 0 and `Toggle` starts at 1. Function pointers mean the class has to become `unsafe`. The import of `setAppDomainManagerAssemblyQueueUserWorkItem` also moves from `using static` to a plain `using`, and I still need to confirm that name resolves as a namespace.

Any step that forgets to set the action or a valid `next` will loop or index outside the four slots, so I need to check that `SelectNextState`, `Activate` and `Deactivate` each do one or the other. Tests should check four things. Constructing the object touches no media. The first `Toggle` pauses and sets `isActive`. The second resumes and clears it. Further calls keep alternating.